The generated CDM code for ARClasse2 and related entities no longer builds cleanly against the current framework and data-model assemblies. It carries stale namespace imports and call forms that don't match. The code should compile again without changing how validation entities are loaded.

LoadValidationEntities opens a read-only context with ERP.DBM.DC.CreateRo(multiTenant: false) and pulls the Cd_ARClasse1 lookup. The file also imports Tornenix.Mapping and Tornenix.ERP.DBM.Validators, and nothing here seems to use either. Named arguments tie the call to the parameter's name, not just its position. If that name differs in the current DC signature, the call breaks even though the meaning is unchanged. I still need to check the actual signature of CreateRo, but passing false positionally keeps the value and avoids depending on the name. The sibling file in this namespace has the same issue with CreateRw(transaction: true) in Load, LoadAsNew and Save, so I'll make those positional too.

Dropping the two usings is safe only if no type in the file resolves through them. I'll confirm this with a build, not by eye. The same kind of cleanup is needed elsewhere: unused aliases in MGUbicazione, DBM-qualified type arguments and AR.SaveCtx in the AR wrappers, and In becoming IsIn. A test should load ARClasse2 validation entities and confirm the Cd_ARClasse1 lookup still comes back with Cd_ARClasse1 and Descrizione.